The formula-function classes implement their evaluation entry point under the name AddSubscriber, which says nothing about what it does and reads as if it were event wiring. Readers of the formula engine can't tell where a function computes its result. The entry point should carry a name that says it evaluates the formula.

Every formula-function class overrides an internal method named AddSubscriber. It takes the parsed token list, the cell context, a range aggregator, an eval state and an evaluation id, and returns the computed value. In this class, for example, it reads the false-branch and true-branch positions from the token list through AssignTest. Other overrides return a constant such as true, false or ErrNA, or forward to WriteEnd with a fixed mode. The name is misleading because nothing here subscribes to anything.

I'll rename the method to Evaluate in this class and in every override, keeping the signatures exactly as they are. The base declaration has to be renamed too, and so does every caller that dispatches through it, which probably means the evaluator loop. Those still need a look so no stale reference is left behind. Behaviour doesn't change. The existing formula tests should pass unchanged, and a successful compile confirms that no override was missed.